On Mono, the custom light pattern dialog's step grid misbehaves. A single click into the blank new row starts two steps instead of one, so users get a stray extra step. Clicking a row header does not make that step the current one, so the X (delete) and move buttons act on the wrong step. Deleting a step can also fail, because the grid still points at the removed row. Editing patterns on Mono should behave as it does on Windows.

Today the grid is bound to CustlightsBindingSource over DataSet1.custlights, and adding a step relies on the grid's own new-row handling. On Mono, a click into the blank row probably begins a new row in the binding source and in the grid both, so two steps appear. Row header clicks there don't move CurrentCell, so the X button, which works from DataGridView1.CurrentRow, removes whatever row was current before. The X handler removes the DataTable row at CurrentRow.Index while the grid still has a current cell on that row, and Mono then fails when it moves off it.

I'll handle MouseDown on DataGridView1 and hit-test the point. On a cell in the new row, I detach the DataSource, cancel the pending edit on the binding source, add one NewRow to the table directly (the way slot loads fill the table), rebind, and set CurrentCell to the clicked cell so the click that follows lands on a real row. On a row header of a real row, I set CurrentCell to column 0 of that row. Clicks where the hit-test RowIndex is below zero are ignored. I'm not trying to suppress Mono's new-row logic through the grid's events, because the table-first path already works for loading. In the X handler, I clear CurrentCell before RemoveAt.

Tests need a helper that simulates a real mouse press by invoking OnMouseDown and OnMouseUp. One test should click the blank row twice, pick types and save, then expect exactly two steps. Another should pick a step by its header and delete it with X, then pick by cell and delete again, leaving the right step in place.